On the product form, the cutting-line formula gets N (the paper's dingtiao value) converted to millimetres by multiplying the stored field itself by 25.4. Every recalculation scales it again, so N keeps growing and any later use of the field sees the wrong number. Cutting lines should show N in millimetres, and the field should keep the paper's own value.

Just before the strline1 substitution, the code multiplies _dingtiao by 25.4 in place. The comment there says so: any later use of the field sees the scaled value. The field is probably only refreshed when the paper lookup finds a row. Once it is not refreshed, such as after the paper is deleted from bas_paperbase, each pass through this method multiplies it again. Then N in the lines drifts from 38.1 mm for 1.5 inches to ever larger values. Other formulas that read _dingtiao, such as the price substitutions elsewhere, would also get millimetres instead of the paper's value.

The fix is to leave the field alone and substitute (_dingtiao * 25.4) only at the N replacement in strline1, so the conversion is local to the cutting lines. The sibling form has the same in-place `*=` and needs the same treatment. A test should seed lines (L)+(W)+(N), check that the text reads 152.4+101.6+38.1, delete P1, recalculate, and check that it still reads 38.1.